Right after a DragToOrder widget is built, its Height reads 0 and every text sits stacked at the widget's Location until Layout or Shuffle runs. The drag area set at construction therefore comes from a zero height, so dragging misbehaves before the first layout. Height and the drag area should be correct as soon as the widget is constructed.

At the end of construction, each DraggableOrderedText is created at the widget's Location. The indices are validated, and then SetDragRect is called. SetDragRect depends on Height. Height has a private setter, and its doc comment says it stays 0 until the widget is laid out. The drag rectangle built in the constructor is therefore degenerate, and it stays that way until a later Layout or Shuffle. The fix I'm making is to call MoveTextToPositions(0) just before SetDragRect. That method places each text in its slot and, as far as I can tell, sets Height while doing so. I prefer this over duplicating the height calculation in the constructor, because the height should always come from the same code that positions the texts.

The call has to come after the loop that validates indices, so that no bad data reaches the positioning step. I still need to check what the 0 argument means in MoveTextToPositions, probably no animation or an offset, and whether it has side effects that assume the widget has been laid out. I'll update the Height doc comment and the comment at text creation to match. A test should construct a DragToOrder, then check that Height is nonzero and that the drag rectangle's height matches Height without Layout being called.